When sending unprinted receipts in bulk to the Hugin fiscal register (OKC), any receipt that fails is silently skipped. Nothing tells the user which one failed or why. Failed receipts should carry a timestamped error note, and the status label should show the error.

The loop sends each pending receipt in ayAy to the register and increments basarili on success. Any exception is swallowed by an empty catch. Afterwards MarketVeritabani.Kaydet() runs and a message box reports how many of the count went through. The receipts that failed keep no trace of the failure, so the user only sees a lower success number. There is no reason recorded and no way to tell which fişs need attention.

I'm catching Exception as ex rather than rethrowing. One bad receipt shouldn't abort the rest of the batch, and Kaydet still has to persist whatever succeeded. Inside the catch I write the message and a dd.MM.yyyy HH:mm:ss timestamp into f.OkcDurumNotu. Because the save happens after the loop, that note gets persisted. I also set lblDurum to Form1.RenkKirmizi with the message.

With several failures, the label only keeps the last one, but each receipt keeps its own note. A test should force one send to throw and then check two things: the note is set and saved, and the summary count excludes that receipt.